The tutorial's per-frame overlap check computes two sprite bounds, `first` and `second`, that nothing ever reads, so the compiler flags them as unused. Clean this up, as part of a wider warning cleanup, without changing when the tutorial hand or click grant fires.

While the first circle exists and the tutorial is active, the block in `Tutorial` copies the circle cell's rotation onto `tutorialCell`. It then builds `Bounds first` from the last empty cell's SpriteRenderer and `Bounds second` from `tutorialCellSprite`. Neither is used. The actual test is `SpriteCollider.IsCollision`, which takes the two renderers directly and presumably reads their bounds itself. So the locals are dead code, and they cost a `GetComponent` call every frame. I'm deleting them and leaving the collision call, the `doPause` latching and the `Debug.Log` exactly as they are.

An alternative is to give `IsCollision` an overload that takes `Bounds`. That would add a second signature to the helper for no gain, so I'm not doing it. This belongs with the other small cleanups: redundant casts in `ObjectPool` and `ScrollRectSnap`, plus pointless aliases in `ScrollRectSnap` and `Localize`. A test should confirm that the tutorial pause and hand still trigger once when the tutorial cell overlaps the last empty cell.